This file and several sibling files carry casts that convert values to the type they already have, or to one they convert to implicitly, such as `(int)` on the GeoKey value offset and `(long)` on the point-data offset. They add noise and analyzer warnings. Remove them without changing behaviour.

When a GeoKey's TIFFTagLocation is 34736, the lookup casts `_ent.ValueOffset` to int before using it as an index into `_doubleParams`. That value is probably already an int. `MoveFirst` casts `pubHeaderBlk.OffsetToPointData` to long before assigning it to `headerfilestream.Position`. The stream position is a long, so that conversion is a widening one the compiler does on its own. Neither cast changes the result. I'm dropping both rather than keeping them for emphasis, because the same cleanup runs through the other files: Int16 literals, `as object`, `(Image)`, and `(Object)Current`.

The main risk is a field whose type is not what I assume. If `ValueOffset` turns out to be uint or wider than int, removing the cast won't compile. So a clean build is the first check. The index bounds test against `_doubleParams.Length` stays as it is. Tests should confirm two things: a key pointing into the 34736 double table still returns the right value, and `MoveFirst` still puts the stream at the point-data offset before it builds the record.